The code that asks which side of the card is active (front or back) does not use one consistent name for the sides. Some parts of the main form test against one enum and other parts against a different one, even though they all read the same MyCard_Active_Side field. Every check should compare against the same side type, so the form builds and behaves the same whichever part handles the front or the back of the card.

In this part of the form, several places branch on `MyCard_Active_Side == Card_Active_Side.Front`. These are the Excel binding column check, the photo control lookup that walks `MySample_Side_1.Controls`, `Update_Image` (which calls `Visitor_Mode_Front_Image` for the front), and two confirmation paths that set `wh = "F"`. Another part of the same form compares that same field with `Active_Side.Front_Side`. One field can only have one type, so at least one family of these comparisons is wrong. Which enum is really declared probably needs checking. I am settling on `ACTIVE_SIDE.Side_1` as the single spelling for the front and rewriting each comparison to use it. I am not adding casts or keeping alias enums around, because those would hide the mismatch instead of removing it.

The meaning of each branch has to stay the same. Side_1 must stand for the front, so the `MySample_Side_1` lookup and the `"F"` code still line up, and the non-front branches keep handling the back. I still need to search the remaining parts of the form, and any other forms, for leftover `Card_Active_Side` or `Active_Side` uses, and look at where `MyCard_Active_Side` is assigned. After that I can decide whether the old enums can be deleted. A test should switch the active side and confirm three things: `Update_Image` sends the image to the front path only on Side_1, the photo lookup searches the right panel, and the delete path gets `"F"` for the front and the back code otherwise.